When a file is chosen as the first comparison source in the parameter contrast options and the form is opened again, the restored file path is wrong: it comes back with a stray ':' in front instead of the exact path that was picked. The path shown on reopening should match the chosen file exactly, so the user can run the comparison again without retyping it.

When group one uses code 2 (load from file), the form saves Kernel.Instance.ParameterContrast.SelectOptionOne as the FileParas resource text, then ":", then the path. On load, case 2 gets the path back by cutting off the first 4 characters with Substring(4, Length - 4). The saved prefix is the resource text plus the colon, so the two sides disagree. Probably the resource text is exactly 4 characters, which would leave the colon at the start of txtGroupOneOpenFile.Text. I could bump the read offset, but the 4 is meant to match the prefix, so I make the saved value match it instead. I drop the colon only from SelectOptionOne. SelectOneString, which is display text for the results form, keeps its "FileParas: path" form.

I also need to fix the comment in case 2, which still says a colon is stored. Some limits remain. A stored string shorter than 4 characters still makes Substring throw. If a translation gives the resource text a length other than 4, the cut is off again. A value saved earlier with the colon will probably restore with the colon once, because the field is cleared after it is read. A test should save a file path through option 2, reopen the form, and check that the text box holds exactly that path.